In multiplayer, the server needs each client's agent to report its player name and player number. Today the agent's CmdTellServerMyIdentity command has nothing that carries it from a remote client to the server. A remote client's identity is therefore never delivered, so the server can't tell players apart. The command should reach the server on both host and remote clients.

Agent probably already has a CmdTellServerMyIdentity(string myName, int myNum) method. What it lacks is the sending wrapper and the server-side dispatcher that the ObjectMult commands have. I'll follow that same pattern. The wrapper logs an error and returns if NetworkClient isn't active. If isServer is true it calls the command directly. Otherwise it builds a NetworkWriter with the two short header values 0 and 5, the packed command hash, the agent's netId, then myName and myNum as a packed uint. It sends this on channel 0 through SendCommandInternal. The matching Invoke method refuses to run unless NetworkServer is active. It must read the string first, then the packed uint cast back to int, in exactly the order they were written.

The kCmdCmdTellServerMyIdentity hash must get a value, and the invoker must be registered with the networking layer. I still need to check where Agent does that registration. Every caller that means to reach the server should go through the new wrapper rather than calling the command directly. A test should check three things: a host runs the command locally, a remote client's name and number arrive intact (a negative number probably survives the uint cast round trip), and the invoker does nothing when the server isn't active.